In the patient form, changing only the date of birth is not seen as an unsaved change, so the edit can be lost silently. Also, after the manipulations list is reloaded, the letters button can stay enabled or disabled wrongly until something else refreshes it.

ArePatientDetailsModified currently ORs together the Modified flags of the text boxes and compares lncCheck.Checked with patient.IsPNF, because a check box has no Modified flag. The date picker has no such flag either, and it is not in the check at all, so a date-only edit reads as unmodified. I follow the same approach as the check box and compare dateOfBirthPicker.Value with patient.Egn.DateOfBirth. I compare on .Date on both sides, because the picker's Value probably carries a time of day and that would give false positives. I also update the doc comment so it names the date picker next to the check box.

Separately, the method that stores manipulations and calls FillManipulationsList does not refresh the letters button afterwards. I call SetLettersButtonState right after filling the list, since the button's state probably depends on the manipulations. Tests should pin down three things: a date-only change is reported as modified, an unchanged date is not, and the button state follows a reload.